The PowerBuilder reference resolver in the parser manager still uses the old name for the "reference" link type, while the shared link-type vocabulary has been reorganised around the new names (for example CodeRule, PBFunction and PBSystemType). As a result, this part of the code no longer lines up with the rest of the parser and rule engine. Links created elsewhere under the new type may not be picked up by the resolver. The resolver should create, dispatch and check reference links using the same type as the rest of the system, with resolution behaviour otherwise unchanged.

Right now the resolver keys everything about variable and member references on VELinkType.Reference. The top-level dispatch in the resolve switch sends that case to ResolveReference. The dependant-chain walker sends it to ResolveDependantReference. Every place that records a resolved target passes the same value into SetLinksBySource or SetDependantLinks. That covers super and parent, script and event variables, component children, global variables including PreviousAnalyzeResults, ancestor children, system-type attributes, and the DataWindow Object and DataObject special cases. The value also acts as a guard in ResolveReferenceInSourceAncestors and as a case label in ResolveAllInSystemTypeAncestor.

The shared enums have been reshaped, and the sibling resolver code and the rule engine now speak in VELinkType.CodeRule. VEPBRule79, for instance, builds its links with that type. This file is the odd one out. It probably no longer compiles against the new enum. Even if it did, there would be a silent split: links tagged CodeRule elsewhere would never match the Reference case labels here, so they would fall through the dispatch unresolved.

The fix is to move this file onto CodeRule everywhere the old member appears. It has to be everywhere, not just at the dispatch points. The value passed to SetLinksBySource and SetDependantLinks becomes the TypeOfLink of the follow-on links in a chain. Those links then come back through the same switch, and through the equality check at the top of ResolveReferenceInSourceAncestors. If I renamed only the case labels, the chained links for something like a.b.c would carry a type that no longer dispatches. I could keep Reference as an alias with the same underlying value in the enum. That would avoid touching this file, but it leaves two names for one concept. It would also make it easy to write duplicate case labels later. The rest of the codebase has clearly committed to the new names, so I won't do that.

The places most likely to be missed are the ones where the type is an argument and not a comparison. These are the DataWindow helpers, which take the link type as a parameter and splice a synthetic data-object link into the chain, and the SetDependantLinks calls in the global-variable and plain-lookup branches of ResolveDependantReference. Each of these needs the new value so the spliced or dependant links stay dispatchable. Nothing about lookup order changes. DataWindow cases still run before shortcut resolution, super/parent still come first in ResolveReference, and the unresolved-qualifier short-circuit stays as it is.

Other files referencing the old member still need a look, because the rule engine and the other resolver file are moving to the new names in the same pass. After this, a project-wide search for VELinkType.Reference should come up empty. Anything comparing TypeOfLink for display or filtering may also need to follow.

A test should parse a small PowerBuilder script that references a local variable, an instance variable, a global, super, parent, and a chained member access such as dw_1.Object.column. It should assert that each resolves to the expected destination with TypeOfLink equal to CodeRule. It should also confirm that every dependant link produced along a chain carries CodeRule too. A link created with CodeRule by a rule, as VEPBRule79 does, should be recognised by the resolver's dispatch rather than ignored.